The ActiveMQ message list has to keep working with the shared queue evaluation helper, whose parameters are changing. Each listed message should still be judged only on its age against the Monitoring threshold, with the same warning texts.

Today ActiveMqViewModelHelper builds each row of the queue message list by calling _queueEvaluationHelper.EvaluateMessages. It passes:
- the effective limits;
- the message timestamp;
- ActiveMqEvaluationType.Fixed;
- the two warning formats, the "older than the Monitoring threshold ({1})" text and the "queue depth is above the Monitoring threshold (>{1} messages)" text, through the arguments warningTimeSpanTextMessage and warningSizeTextMessage.

The shared helper is probably being reworked to also take a message count and to call these text parameters timeText and deepText. Once that happens, this call site no longer matches.

I keep named arguments rather than switching to positional ones. With an extra parameter now sitting before evaluationType, positional arguments would make a wrong slot easy to miss. I also pass messageCount: null on purpose, because a single browsed message has no queue depth of its own. Only the timestamp should drive this row's status.

I still need to check that the helper skips the depth comparison when the count is null, rather than treating null as zero. The format strings stay word for word the same.

A test should pin down two things. A message older than the threshold gets the time warning with the threshold filled in. A null count never produces the depth warning.